The greyhound auto schedule carries its own private copy of the horse scheduler's logic: the minute check, running a schedule row, and loading a saved query. The copies can drift apart, and the hunter's Run button has to branch on whether it is the greyhound form to pick the right loader. Greyhound schedules should go through the same scheduling path as horse schedules. Behaviour must not change: registered users only, one run per row per UK minute, upper-cased dog names added once to each ticked system, and log messages still titled "Greyhound Hunter Auto Schedule".

Right now checkforautoscheduledogs repeats checkforautoschedule almost line for line. It returns early for unregistered users and converts UTC to "GMT Standard Time". It walks scheduletabledogs, drops an ID from schedulesdonedogs outside its hour and minute, and on a match runs an active row once. runscheduledogs then loads the saved query through loadhunterquerydogs, runs runquerydogs(hunterdogs, False), and adds each hit's "Dog" value, upper-cased, to the ticked userselections lists. loadhunterquerydogs reads the hunterdogs table in uhunter.db3 and copies each column into a field of hunterholdingvariablesdogs named with a "vdogs" suffix. The horse side has the same shape, with only the table, the done list, the query loader, the query runner, the runner column and the log prefix differing.

The cause is that the horse routines are hard-wired to scheduletable, schedulesdone, hunter.runquery and the "Horse" column. So I am turning those into parameters and not keeping a second copy. The hunter form is the natural carrier for the form-specific parts. hunterdogs is a hunter, so runschedule can take the form and call form.runquery(False). It can read the runner column from form.runnercolumn and pass form.querytable to loadhunterquery. The log title can come from TypeOf form Is hunterdogs. The parameterless checkforautoschedule keeps its callers working by delegating with scheduletable, schedulesdone and hunter. checkforautoscheduledogs shrinks to a single call with scheduletabledogs, schedulesdonedogs and hunterdogs. I considered having the greyhound module keep its runner and just share the loader, but that leaves the minute logic duplicated, which is the part most likely to drift.

Once the duplicates go, loadhunterquerydogs and runscheduledogs have no reason to exist. The hunter Run button's TypeOf branch between the two loaders becomes one call, loadhunterquery(selectedgroup(), query, querytable). I still need to check the project for any other caller of the removed routines. I also need to confirm three things. First, the shared loader, given the dog table, maps columns onto hunterholdingvariablesdogs with the "vdogs" suffix exactly as before. Second, its load-error message is acceptable for greyhounds. Third, hunterdogs.runquery(False) really produces what runquerydogs(hunterdogs, False) did, probably by overriding runquery.

On edge cases, the registration check, the UK time conversion, the Active test and the per-minute done list are all unchanged. They now apply equally to both tables through the shared routine. Because the horse and dog done lists stay separate, a dog and a horse schedule that share an ID still run independently. A result table without the runner column still adds nothing. If a saved query is missing, the routine logs with the right title and skips that row.

A test should load a greyhound schedule row due in the current UK minute with a couple of systems ticked. It should check that upper-cased dog names land only in those lists, without duplicates, and that a second tick within the same minute does nothing. It should also check that a missing saved query logs "Greyhound Hunter Auto Schedule - saved query … not found". Finally, the same test against the horse table should show unchanged behaviour with the "Hunter" prefix.